Local variable names in the play-command handler do not say what they hold. In the UC_CREATE_ACK branch, the StringBuilder that carries the PPT client's ID is named clientIDGht. In the create branch, the session-ID buffer is named sessionidId. These names make the CShape_UISDKCreate and CShape_UISDKStartPlay calls hard to read. Rename them so each name matches its contents, with no change in behaviour.

In the create branch, the handler fills one StringBuilder with m_ClientID and another with m_SessionID, then passes both to Interface.CShape_UISDKCreate. In the UC_CREATE_ACK branch, it fills clientidPlay with m_ClientID and clientIDGht with pptClientID. After the busy-wait for the window handle, it passes them to CShape_UISDKStartPlay together with the Global playback settings and this.Handle. I plan to rename sessionidId to sessionid and clientIDGht to pptid. The new names state what each buffer holds. pptid also lines up with the rid naming in pptPlay, which is being cleaned up in the same pass.

I am renaming rather than restructuring. The busy-wait loop, the 128-character capacity, and the late assignment of m_SessionID from param2 all stay exactly as they are. Each variable is declared in an unbraced case section, so its scope is the whole switch block, and every use falls inside the lines I touch. I still need to check that no other local in the same switch scope already uses sessionid or pptid, because that would cause a compile clash. A test only needs to confirm that the project still builds and that the create and start-play calls receive the same arguments in the same order.